The delay and advance helpers for order times (IsDelay, IsAdvanced, DelayedFor, AdvancedFor) can only be called as plain static methods, with the best time passed as the first argument. Elsewhere in the codebase, similar DateTime and enum helpers are used fluently on the value itself. These four should be callable directly on a DateTime best time, for example comparing it against the initial time. That makes call sites read naturally and match the project's other date helpers.

Right now the four helpers in this static class take the best time as an ordinary first parameter. DelayedFor returns bestTime minus initialTime when both dates pass IsNotDefaultDate. AdvancedFor is the mirror and returns initialTime minus bestTime. IsDelay and IsAdvanced compare those spans against a threshold with a strict greater-than, so a span exactly equal to the threshold is not counted. What is missing is only the extension form. I will mark the first parameter with `this`. I am not adding wrapper overloads, because a duplicate entry point would be more code for no gain. The behaviour stays exactly the same, including the fallback branch when either date is default, which I am leaving alone.

Existing static calls like DelayedFor(bestTime, initialTime) still compile after the change, so I don't need to update them all now. I can move call sites to the fluent form gradually. I should check for any same-named extension methods on DateTime in other imported namespaces that could make calls ambiguous, and the class needs to be a non-nested static class, which I still need to confirm. Tests should pin down a few cases. A 45-minute delay against a 45-minute span is not a delay, while 46 minutes is. The 10:45 against 10:00 and 09:50 against 10:00 examples should give the documented spans. A default date on either side should take the fallback branch.